In the video player, clicking play before the thumbnail pictures finish downloading breaks the thumbnails. The clip download takes over the download meant for the pictures. When the picture handler runs, it reads from the video bundle and fails, and its catch hides the failure. The clip and the thumbnails should each download and load correctly, whatever the order of the click and the pictures finishing.

The click handler sets the prompt text to "loading" and then builds a new Downloader for "assets/videos/sampleVideo.zip". It stores that downloader in the dlPictures field, wires Completed to dlVideo_Completed and sends it. dlVideo_Completed then calls meMovie.SetSource(dlPictures, "sampleVideo.wmv"), so it depends on the field holding the video downloader. If the thumbnail download is still running when the click comes, the field is overwritten. dlPictures_Completed, which probably reads its pictures from the field, then opens the video bundle, and its catch swallows the error.

The cleanest fix is to give the clip its own field, dlVideo, alongside dlPictures. The click handler builds, wires and sends that one, and dlVideo_Completed reads the clip from dlVideo. I prefer this to reading from the sender argument in both handlers. A dedicated field keeps each handler tied to its own download, and it leaves the pictures path and its try/catch alone. A second click replaces dlVideo, which only matters for the clip and is the same as before. It would be worth checking that dlPictures_Completed has no other dependence on the field. A test should click play before the pictures complete and then check that both the thumbnails and the video source load, with the prompt text restored afterwards.